Undo and redo of page operations in the courseware editor's thumbnail list give wrong results. Moving several pages and then undoing or redoing leaves them in a scrambled order. Removing pages and undoing puts them back in the wrong places once a course has ten or more pages. A removed page whose content has not been loaded yet comes back without its content. Undo and redo should restore exactly the page order and page content the user had. Otherwise, trusting undo on a real course can silently corrupt the courseware.

In the removal path, the selected CoursePage is taken from iconList. The code calls Course.RemoveSerializeXml(page), drops the page from Course.PageList and records it in model.PageList for undo. Pages seem to be loaded lazily: a page with IsLoaded false probably holds its content only in Course.PageSerializeXml. Once that entry is removed, nothing is left to rebuild the page from, so the undo record holds an empty shell. Before discarding the XML, I will load any page that is not yet loaded and has an entry in PageSerializeXml. I pass its FirstNode to SaveAndLoadInstance.GetInstance(Course).CoursewareLoadInstance.LoadPage and then set IsLoaded to true. I copy the argument pattern 1, 1, false from how LoadPage is called for a single page. What those numbers mean still needs a look.

The undo of a removal puts pages back by sorting on ThumbnailsNumber and inserting each one at its old one-based position. The existing comment admits the sort is by string, so "10" sorts before "2". With pages 2 and 10 removed, page 10 is inserted first at a position that does not exist yet, or that shifts later inserts. Sorting by the parsed integer fixes the ordering. I use Int32.TryParse and fall back to 0, the same way PageIndex is already parsed further down, so a bad number cannot throw.

The move undo/redo is the larger issue. Today it loops over movePageRecordList and calls Course.PageList.Move(NewIndex, OldIndex) on undo, or the reverse on redo, for each record in turn. It skips records that are out of range or unchanged. The indices were recorded against one fixed page order, but each Move shifts the positions of the pages between the two indices. After the first record, later records point at the wrong pages. Reversing the list for undo would fix some cases but not all, because the records describe positions before and after the whole operation, not a chain of steps.

So I will treat the records as a mapping instead. I build an array sized to Course.PageList.Count. For redo, the page at OldIndex goes into slot NewIndex. For undo, the page at NewIndex goes into slot OldIndex. Every lookup reads the list before anything moves. Pages no one placed keep their relative order in a queue, and they fill the empty slots. Then I walk the slots from 0 and call Move only where a page is not already in place. Using Move rather than rebuilding the collection keeps change notifications at item level for the thumbnail list. The out-of-range check stays. Records with equal indices now just pin a page where it is, which is harmless. SetThumNumber and the later PageIndex update from the captured currentPage stay as they are.

One edge case: if two records name the same source page but different slots, that page fills two slots and the queue ends with one page left over that is never placed. If two records target the same slot, the later one wins and the other page falls back into the queue. I assume the recorded moves form a consistent permutation, but that is worth checking where the records are built.

Tests should pin down several things. Moving several non-adjacent pages at once, then undo, must restore the original order exactly, and redo must reproduce the moved order. Removing pages numbered 2 and 10 or higher, then undo, must put each back at its old number. Removing a page that was never opened, then undo, must bring its content back intact.